The window layer can create and dim virtual screens, but it offers no way to make a process the parent of a virtual screen. It also cannot show a process's output on a given virtual screen, or take that output off again. Home tiles such as the ViewPlugin need both of these to place other apps' output inside their own screens.

The interop class for the virtual screen linker library today wraps calls such as virtual_screen_linker_disable_dim as Cdecl P/Invoke entries that return an int status. The window wrapper runs each of these through Check together with a short description of the failure. Two calls are missing from it. One sets a parent pid on a virtual screen id. The other assigns a pid to a screen id, where id -1 takes the output off. I am adding them in the same style: virtual_screen_linker_set_parent_pid(id, pid) and virtual_screen_linker_assign_pid(pid, id).

The two calls take their arguments in opposite orders, and I keep each declaration matching its native order so that no argument can be swapped. I still need to confirm those signatures against the library's header. On the wrapper side, SetParentPID and VirtualScreenAssignPID go through Check like the other calls do. A test should show that a non-zero status raises the error, and that assigning to -1 reaches the native call unchanged.